In the item point exchange list, rows get reused when the list is refilled. Each time a reused row is filled for a slayer unit or a slayer crane entry, the slayer icon object gains one more sprite-cycling component, and the old ones stay on it. After a few refreshes the icon has several of these components running on the same sprite, and they can fight over which slayer icon is shown. Each row's slayer icon should cycle only through the sprites for the entry it currently shows, however many times the row is reused.

Today both slayer branches work the same way, the unit one using mUnitSlayer and GetServer_UserUnitMng and the crane one using m_crane_slayer and GetServer_UserCraneMng. Each calls SetActive(true) on exchangeList.objSlayerIcon_ and then adds an NGUISpriteSyncChanger. It initializes that component with the first slayer icon name and a 0.2 interval, then appends the other names. The existing comment even says a new component is added every time a reused row is filled. Nothing removes the earlier one, so a row that shows slayer entries more than once piles up changers, each with its own list and timing, all writing to the same sprite. That is the cause of the mixed or flickering icons.

The fix I want is to look up any NGUISpriteSyncChanger already on objSlayerIcon_ in both branches and destroy it before adding the new one. I use DestroyImmediate rather than Destroy, because Destroy is deferred to the end of the frame. With it, the old component would still be alive and animating next to the new one for that frame, and a GetComponent lookup could still find it. Reusing the existing component would also work, but I would need to check whether initialize clears earlier sprite names, and I'd rather not depend on that. Replacing it is simple and keeps the old behaviour otherwise. I'll update the comment to match. A test should fill the same row with slayer entries twice, for a unit and for a crane, and check that exactly one changer remains, holding only the latest sprite names.